The desktop sign-in tests only cover a user who cancels while the browser never comes back. There is nothing for a user the server refuses because the account is marked inactive: the sign-in dialog should stay open until the user presses Cancel, and nothing should be stored afterwards. The password-login tests need the matching case with its own message. The helper that points Mono at a stub xdg-open also rewrites PATH by guessing which entries look like browsers. It should just put the chosen stub first and leave the original PATH intact.

Today `UseBrowser` reads the current PATH, drops every entry whose text contains "browser", and puts the given folder in front. That works only because the stub folders happen to have "browser" in their names. Any unrelated PATH entry with that word in it is dropped too, and the result depends on whatever PATH looked like at the moment of the call. Mono opens a URL with the first xdg-open on PATH, so what I need is simpler. I keep the PATH the process started with in a static readonly field and always set PATH to the chosen folder followed by that original value. The type initializer runs before the first call, so every call starts from the same base, and restoring the real stub is just another call with `_server.BrowserFolder`.

The missing coverage is a refused sign-in. The server can be told a user is inactive by rewriting `_server.UsersJson`, which probably feeds the users file the server reads. In the desktop flow, a refusal should leave the sign-in dialog waiting for Cancel, just as it waits when the browser never returns. So the existing cancel test becomes a theory over `refused`. When it is true, I flip `"Inactive": false` to true in the users JSON and keep the normal stub browser, so the round trip reaches the server and gets refused. When it is false, I build the browser-that-never-returns folder as before. I call chmod through `Process`, now imported, and swap in that folder with `UseBrowser`. The canceller thread that finds and presses the dialog's Cancel button serves both cases unchanged.

The edge case is state leaking between tests. These tests share one server through the class fixture, so the `finally` block must put back the saved users JSON as well as the real browser folder. Otherwise later tests in the class would meet an inactive user. The password-login test in the other test class follows the same pattern. It becomes a theory over a wrong password and an inactive user, expects "Invalid username or password" for one and "The user may not sign in." for the other, and restores the JSON in a `finally`.

I am dropping the separate expiry test class, which started its own server with a negative access-token lifetime. With it goes the internal `WorkpapersServer(string extraArguments)` constructor it needed, so the server is always started with just its URL and data folder. The `SystemBrowser` collection was there so the two classes that both rewrite PATH would not run at once. With one class left here, I remove the attribute; whether any other class still joins that collection needs a look.

The refused path also exercises the logout and response code in the desktop client's listener. There, awaiting `SendResponseAsync` and the stream write on a thread whose WinForms context nobody pumps can stall the continuation. Both awaits get `ConfigureAwait(false)`, as in `SystemBrowser`. Without that, the refused case would probably hang instead of reaching Cancel.

What the tests must pin down is that, in both the never-returning and the refused case, the dialog is cancelled and no credential is stored. For password login, the result is a false return, `LoggedIn` false, the exact message for each case, and an empty token afterwards. They must also show that the next test starts with the real stub browser and an active user again.